The chart window's tests cover only the View menu's readout toggles. The Window and Tools menu commands have no coverage: maximize plot, gradient background, the series-visibility toggle, line drawing and the rotation editor. A regression in any of them would go unnoticed. Each of these commands should be exercised and its visible effect on the chart checked.

The existing test opens a plot through ProgramRun.ShowNewPlot. It unchecks chkVisibleX, checks that lblZ stays visible, then clicks mnuAllCfs and checks that lblX comes back. Nothing else on that form's menus is exercised. Rather than write a new fixture, I'm widening this test and renaming it ViewWindowAndToolsMenus. The same plot is already open, and each step only needs a menu click and one or two assertions.

After mnuMaximizePlot, TChart1.Dock should be DockStyle.Fill. After mnuGradient, Panel.Gradient.Visible should be true. mnuSeriesVs should leave chkVisibleS unchecked and SWR inactive. I check both, because the menu probably drives the checkbox and the checkbox handler deactivates the series. mnuDrawLine should turn on DrawLine1.EnableDraw. mnuRotateEditor opens a modal dialog, so it goes through ProgramRun.WithDialog. That puts 30 in the first TextBox, clicks OK, and the test then asserts Aspect.Rotation equals 30. That step assumes the first TextBox in the dialog is the rotation field. If the dialog's layout changes, it needs a look. These assertions depend on the chart's state left by the earlier clicks, so the order matters.